Several event handlers in the action editor are named after controls and events they don't belong to. treeView1_AfterSelect, activity_MouseClick, lvActions_*, cmdAddCon1_Click, checks_Click and others mislead whoever reads them or wires up the designer. The handlers should be renamed to describe the control and event they actually serve, with the comments that cite them kept accurate, and no change in behaviour.

In this file, treeView1_AfterSelect takes a TreeViewEventArgs and works out layout from the Command.CommandType in the selected tvCommands node's Tag, so I'm calling it tvCommands_LayoutChoices. activity_MouseClick opens a modal RagsEditor for a TextBox or ComboBox sender, and double-click is the gesture I'm naming it for, so it becomes OpenRagsEditor_MouseDoubleClick. activity_KeyDown becomes OpenRagsEditor_KeyDown, and its comment that names the mouse handler changes with it. Signatures stay the same, and so do the bodies. That includes KeyDown taking a plain EventArgs.

This is a rename only. The designer wiring that subscribes these handlers, probably in the form's InitializeComponent, still needs a look, because it has to point at the new names or the build fails. The partial-class files get the same treatment: lvActions_* handlers that really serve the command-choice list box, cmdAddCon1_Click that is really listBox3_SelectedIndexChanged, and so on. Their cross-reference comments are updated too. I'd leave the bodies alone so nothing behaves differently. The test is that the project still compiles, and that double-click, key-down and tree selection still reach the same code.